In GameManager's InitAdmob, the local names make the ad-chance logic hard to follow. The ad entry is called "showAdFlag", though it is an ad record with a percentage, not a flag. The fallback chance is a bare "temp". I want names that say what each value is, with no change in behaviour.

InitAdmob fetches entry 6 through MainManager.instance.GetAdFlag. If the entry exists, it rolls Random.Range(0, 100) against the entry's percentage and calls InterstitialAdManager.Instance.AutoShowCreate when the roll is lower. If the entry is null, it rolls against a hard-coded 10, the 10% default. The logic is fine. The problem is that "showAdFlag" suggests a boolean even though we read .percentage from it, and "temp" hides that 10 is the fallback chance.

I'll rename the first to "ad" and the second to "defaultPercentage". That matches the cleanup going on elsewhere, such as workValue becoming displayValue and moveChk becoming autoReleaseFound. GetAdFlag may be used in other places, so I'll keep its name and only touch locals inside this method. A test should check that behaviour is unchanged. With no entry, the chance is 10%. With an entry, its percentage is used. Both branches still check for a null InterstitialAdManager.Instance.